Every view starts out visible, so at launch all the screens' cameras and canvases show at once until a segue hides them. Views should start hidden so that only the first view, reached by the startup segue, appears. That gives a clean, predictable start.

Right now UIView's IsVisible defaults to true. Awake only looks up the camera with GetComponentInChildren when none is assigned, and nothing hides the view. Every view in the scene therefore renders from the first frame. Its state stays "visible" until something calls SetVisible(false). With the new bootstrap, the first view should appear only when segueToFirstView is performed after the models finish Init. Until then, nothing should show. I could have each scene author disable cameras by hand, but that is fragile. Making hidden the default in UIView keeps the rule in one place.

So I default IsVisible to false and call SetVisible(false) at the end of Awake, after the camera lookup, so the camera is hidden too. I still need to check whether SetVisible skips the call when the state already matches. If it does, the hide would do nothing. Subclasses that override Awake must still call base. A test should check that after Awake, IsVisible is false and the camera and canvas are hidden, and that only the segue target shows afterwards.